The form that sends documents to SUNAT builds the path of each electronic invoice text file from a fixed drive folder written straight into the code. On any machine where the facturador folder lives somewhere else, the form looks in the wrong place and cannot find or send the files. The folder should be settable per installation in the application configuration, without rebuilding, and every place that builds these paths should agree on it.

Right now FrmEnvioDocsSunat builds nombretxt from a fixed "D:\...\Facturador\" prefix plus the RUC, the padded document name and ".txt". This happens in each of the F, B and FA branches and again in the routine that runs spGeneraFactElectronicaNubeFact. The F branch spells the folder "SistemaEvtalin" and the others spell it "sistemaEvtalin". Windows ignores case in paths, so they point at the same folder, but there are still four copies of one machine-specific path. I plan to read the prefix from AppSettings("CarpetaFacturador") at each of those spots. That matches how other settings are moving to ConfigurationManager, such as the RUC lookup URL and token in clsBd. A shared constant or helper in the form is the other obvious route, but it would still need a rebuild for each site, so it doesn't solve the real problem.

FrmopcionesPedido builds the same names in its VerificarFile-style branches and where it writes the txt. Its comment says those names must match, so it has to switch to the same key at the same time, or the two forms will disagree. The key goes in the app config, and its value needs a trailing backslash because I only concatenate strings. If the key is missing, AppSettings returns Nothing, and the path quietly becomes just the file name relative to the working directory. That probably deserves a check or a clear error. A test should set CarpetaFacturador to a temp folder with a trailing separator, then confirm that both forms produce identical paths for the same series and number, for F, B and FA series.